When an HMP2040 power supply is opened in the main form, its outputs are not offered as channels, and a recording does not reflect what the supply is actually doing. The form should list the supply's four outputs, CH1 to CH4, and write their readings from the supply's current state. Values should be non-zero while the outputs are on and zero once they are switched off.

Right now the form recognises the measuring instruments: oscilloscope, spectrum analyzer, function generator and multimeter. The device check only falls back to the instrument's name when all four of those interfaces are null. A power supply, or a scope handed to a form that cannot save or load its setup, is probably classified wrongly as a result. I want the type to come from the name whenever any of those interfaces is missing, so an HMP2040 resolves to its own type. A companion test pins the title and disabled Save and Load for an HMO1022. The form then needs to populate its item list with CH1 to CH4. The writer must read each selected output from the supply's state rather than produce values of its own.

The test enables the simulated HMP2040 through MIVOMEX_DEVICES and records CH1 and CH3 to on.csv. It expects 1000 rows. At row 500 both columns must be positive and must differ, which shows each column follows its own channel. It then turns the outputs off through a separate HMDevice on the same IO and records off.csv. Every row's second column must read zero, which proves the values track shared device state.